Local variable names in the page code-behind are inconsistent. The agent lookup result in the agent page is called `agentmember`, while the same concept is called `agentInfo` elsewhere and the house lookup uses the unclear `htInfo`. Names should read consistently across pages, with no change in behaviour.

In the agent page's load logic, I look up the member by `uid` and redirect to /default.aspx if it is missing. I then fetch the agent with `AgentFactory.GetAgentByUid(uid)` into a local called `agentmember`, redirect if that is null, and assign it to `this.AgentInfo`. The name `agentmember` blurs the line between the `Member` and `Agent` objects. It also differs from the `AgentInfo` property it feeds and from the `agentInfo` local used on the house detail page. I'm renaming it to `agentInfo`, matching the property, and touching nothing else. The null check, the redirect, the assignment order and the `agent_views_uid` session check stay exactly as they are.

Alongside this, on the house detail page I'm renaming `htInfo` to `house`. There the temporary agent local goes away and `AgentInfo` is assigned straight from `GetAgentByUid(house.uid)`, which gives the same result. Since this is a pure rename, I expect no new test. The check is that the project builds and that the agent page still redirects when either lookup returns null.